The notification window assigns a new Region on every paint, and assigning a region repaints the window, so each paint triggers another one. The window should keep its current region when the shape has not changed. GDI objects created during painting should also be released.

Right now the paint handler builds a rounded path from the NotificationImage bounds and assigns a fresh Region built from it to this.Region every time. Setting Region makes the window repaint, so the handler keeps scheduling another paint for itself, and each pass also leaks the path and a Region. I want to keep rebuilding the region from the image on each paint, so the shape still follows the current image. The new Region should be compared with the existing one, using Region.Equals against e.Graphics, and assigned only when they differ. When they match, I dispose the new one. Either way the path can be disposed as soon as the Region exists. The first paint, when Region is still null, has to go through the assignment branch.

The same cleanup belongs in the other paint and resize code. The brush and body path passed to FillPath should be disposed. The form and inner paths should be released before they are rebuilt on resize, and the inner path should also be freed in Dispose. A test should draw the window, keep a reference to its Region, draw it again, and check that Region is the same instance.